When the ship sinks and the player pays to continue, the enemies that halted on coming into view stay frozen once play resumes. They should sail on after the resurrection just as they would in a normal fight. Also, the strip at the right edge of the view that halts a stopping pattern should mark the fight's view and not drift while the camera follows the sinking ship.

Today BuildCamera parents the StopEnemyPatternCollider strip to the camera object, placed at a local offset of HalfViewWidth + 0.9 on x and 10 on z, with a narrow 1.8-wide box so a waiting boss beyond it is never inside. Because it is a child, it moves with CameraFollow. During the sink the camera follows the ship, so the strip sweeps across enemies and can stop or re-stop them at the wrong moment. On the player side, the continue path never restarts the stopped enemies, and the existing restart loop passes false to StartMovement. I'll make the strip a scene root at a fixed world position, HalfViewWidth + 0.9 on x and 0 on y and z. The local z of 10 probably only offset the camera's own depth, which is worth a check. The missed-enemy trigger at the left edge stays on the camera, since it really should travel with the view.

On its own, pinning the strip is not enough. The resurrect code in PlayerScript needs to call StartMoveAfterResurrect when a current pattern exists, with StartMovement(true). I'll also keep the GreenCircleEnemy tag on pooled bombs, so the ship can still tell bombs from boats after a reset. The tests should assert that every alive enemy's isStopped is false after the continue, and that a bomb that dies returns to the pool still tagged GreenCircleEnemy.